The main form no longer builds cleanly: the calls that check for, delete and move files are ambiguous or point at the wrong thing. This breaks two places. One is the step that runs Ngen.exe when it exists. The other is the update download, which keeps a ".old" backup of the local file and puts it back if the download fails. These calls should once again reach the standard .NET file operations, so the form compiles and both steps work as before. Nothing the user sees should change.

In frmMain, the file work goes through the bare name File. File.Exists checks for the Ngen.exe path built from the runtime version. During the update, File.Exists, File.Delete and File.Move guard against a stale ".old" copy, rename the current local file to ".old" before downloading, and delete the ".old" copy afterwards. In the Catch block they delete the partial file and move ".old" back. All of this expects File to be System.IO.File. The bare name probably now resolves to something else, or has become ambiguous, perhaps through a new import or a project member called File. I still need to look at what causes the clash.

I will write System.IO.File in full at each of these call sites. I could instead rename whatever else is called File, or add an import alias. But renaming may touch code outside this form, and an alias adds a second name for the reader to learn. The full name is local, clear, and leaves the rest of the project as it is. FileInfo is still used unqualified next to these calls and seems to resolve fine, so I leave it alone. I should confirm it doesn't hit the same clash.

Behaviour must not change. The order has to stay the same: remove any old ".old", move the current file to ".old", download, then delete ".old". On failure, delete the current file only if it exists, and only when ".old" exists, then move ".old" back. The main check is that the project compiles with no ambiguity left in frmMain. A test should then run the update path against a local file that already exists. On success, the new file should be present and no ".old" left behind. On a forced download failure, the original file should be restored. A test should also confirm the Ngen step starts only when Ngen.exe exists. I should also search the project for other bare File calls that hit the same clash.